The detector view model applies the wrong name length limit to a detector that is not the video variant. It keeps the default limit even when an alarm system is loaded, so the alarm system's detector name limit is ignored. The view model also fails if a device update or an installation-modified event arrives before a detector has been set. Non-video detectors should follow the alarm system's limit, and early events should be ignored.

When a detector is present, the name length logic only overrides the default for the video variant, checked by IsCarirWithVideo, using ModuleSystemIdMaxLength on the 704 detector. Any other detector keeps the default limit, even when m_AlarmSystem is available. The alarm system's GetNameDetectorMaxLength is consulted only in the later branch, which probably handles the no-detector case. The existing comment describes this gap as intended, but it is the bug: a normal detector should obey the alarm system's limit. I add an else-if on m_AlarmSystem inside the detector branch and drop the comment. The video variant still takes priority, and with no alarm system the default stays as it is.

The two event handlers assume m_Detector is set. OnDeviceUpdatedEvent reads m_Detector.Type directly, and its own comment admits that an event before Initialize would dereference null. OnInstallationActionEvent copies the edit flag from the detector on Modified or ModifiedAndGeneratedOccult, which has the same exposure. Subscriptions probably start before a detector is assigned, so guarding inside each handler is simpler than reordering subscription. A null check ahead of the existing conditions makes an early event a no-op, and m_IsEdited stays unchanged.

Tests should cover four cases. A non-video detector with an alarm system gets GetNameDetectorMaxLength. A video detector still gets ModuleSystemIdMaxLength, even with an alarm system present. A non-video detector with no alarm system keeps the default. A device update or an installation-modified event raised with no detector should not throw and should leave m_IsEdited untouched.